The file operator's temp-cleanup code no longer builds. It logs failed deletions with LogLevel.Warn, which the shared logging level set no longer offers under that name. It also imports a DataExport namespace it does not need. The cleanup should compile again and keep warning, then logging the exception as an error, whenever a temp file or folder cannot be deleted.

The cleanup loop walks the temp directory and tries to delete each file and then each folder. When a deletion throws, it logs a warning naming the file or folder and logs the exception text at LogLevel.Error. The warning calls use LogLevel.Warn. The logging level names are being tidied across the project: elsewhere LogLevel.Exception becomes Base.LogLevel.Error and the AppVariantType members become Pascal case. So Warn probably becomes Warning. I should confirm against the LogLevel definition that Warning is the member meant.

I only rename the member in the two warning calls. The message text, the LogTag.FileOperator tag and the Error follow-up stay as they are. I also drop the unused dorviVo.App.Utils.DataExport using, though I still need to check that nothing in the file depends on it. A test can force a deletion to fail, for example on a locked file, and check that the logger gets one Warning entry and one Error entry and that the loop goes on to the next item.